Several names in the main form and its helpers are misspelled or say the wrong thing, which makes the code hard to read and easy to misuse. Examples: set_laguage, poulate_combo_box, Manufacters_ID, a menu handler called germanToolStripMenuItem_Click that actually selects English, a field called desc that holds units, and vague names like clientse, timer1, b and tt. Please give these clear, correctly spelled names so each says what it holds or does. Nothing the user sees should change: same screens, same device traffic, same log and settings files, with existing saved settings still loading.

The code runs correctly. The problem is what the names say. In the MFParam struct the string field is called desc, and a doc comment has to explain that it actually holds units. It is filled from row["Units"] and later copied into textBox5 as the units text. The language setter is set_laguage, the combo filler is poulate_combo_box, and the language lookup is get_control_laguage_string_from_control_name. In Globals the array is Manufacters_ID. The English menu item's handler is called germanToolStripMenuItem_Click, and a summary comment warns that it really selects English while germanToolStripMenuItem1_Click selects German. All of these invite mistakes, so I want names that need no warning comment.

Renaming is the whole fix, so there is no behaviour to weigh. What I do have to weigh is which names I can change freely and which ones leak outside the code. Field, method and local names are internal. desc becomes units, clientse becomes client_stream, and the Communications timer1 becomes rx_timeout_timer, since it is the receive timeout that gets disabled once data arrives or before a one-shot bootloader command. In the logon case, b becomes passcode_bytes. In the recorder, tt becomes SiteTimeString, and in the export, sepeator becomes separator_writer. With these names, the comments that explain them can go, such as the "desc holds its units" note and the misleading-handler summary.

The settings XML is the trap. The element names "Manufacterers_ID0" and "Manufacterers_ID1" are misspelled too, but they are written to and read from users' saved settings files. If I fix them, existing files silently stop restoring the manufacturer ID. So I rename only the Globals field to Manufacturers_ID and leave both element strings, in the writer and in the reader's case labels, exactly as they are. The same caution applies to language keys like "C_Form1" and "M_connected". They are lookup keys, not identifiers, so I leave them alone.

Event handlers need extra care. germanToolStripMenuItem_Click becomes C_englishToolStripMenuItem_Click, germanToolStripMenuItem1_Click becomes C_germanToolStripMenuItem_Click, and Bootloader_button_Click_1 becomes runBootloaderControlToolStripMenuItem_Click. These are probably wired up in designer files, so the subscriptions there have to change along with the methods. If the menu items themselves get new control names, I still need to check that the language table keyed on control names covers them, or their captions will stop translating. Renaming timer1 in Communications probably also touches its designer or constructor setup, and every caller of the timer, the pipe server field, set_language and get_control_language_string_from_control_name has to follow.

Some edge cases only need confirming that nothing moves. The logon path still copies passcode_bytes[3] down to [0] into command_data[2..5], so the most significant byte still goes first. The trace line is still RecordTraceString followed by site ID, "<", the timestamp and "=". set_language with no argument still reapplies Globals.language, and PServer2.SendMessage still gets the active pipe stream.

For testing, a clean build is the first check, because any missed reference fails to compile. I would then load a settings file saved before this change and confirm the manufacturer ID bytes still restore and are written back under the same element names. I would also check that the English menu item selects English and the German item German, that the units box fills for parameters marked in use, that the logon command bytes stay the same for a known passcode, and that a named-pipe client still receives MicroFlow replies.